Several identifiers in the Facebook integration are misspelled. The authentication and friends-loaded flags in JFacebook carry typos, which makes the code harder to read and search. Rename them to correct spelling as part of a wider spelling cleanup, without changing any behaviour.

JFacebook keeps two private boolean fields, IsAuntificated and IsFrindsInfoLoaded. OnAuth sets the first to true when SPFacebook reports the user is logged in. The friends-load callback sets the second after it requests each friend's profile image. Both names are misspellings, so anyone searching for "Authenticated" or "Friends" misses them. I will rename them to IsAuthenticated and IsFriendsInfoLoaded. Since the fields are private, the only references that need updating should be inside this class. I still need to check the rest of the file for any reads of these flags so that none keep the old name and break the compile.

This belongs to a broader spelling pass. Other files fix JGoogleAds.registerdBanners, PopUpManager's OnWatchToGetGmes and the ObjectSpawner helper in the same way. Because nothing outside JFacebook can see these fields, no serialized data or external callers are affected. A successful compile is the main check, and existing tests need no behavioural changes for this class.